Several things go wrong with the v015 doll room when recording. If only one agent is left when the room ends, the end sequence stops before the floor opens, because it always reads two agents. The doll's `TimeUntilSafe` countdown does not match how long it actually stays deadly. On a recording run the doll snaps back instead of looking where it turned. A wall caught by its sight check breaks the sweep. The end sequence, the countdown and the doll's facing should all behave correctly, and tests should hold them in place.

The end sequencer waits three seconds and then reads `controller.Agents[0]` and `controller.Agents[1]` unconditionally, looking up their heads for the finale lasers. Finishers leave that list while recording, so with one agent left the second index is out of range. The coroutine dies there and never reaches the floor opener. I will put the laser and sparkler part behind `Agents.Count > 1` so the rest of the sequence still runs. Skipping the lasers with one agent seems better than lasering a lone agent, because the code is written around a pair.

In the doll's sweep, the interval is `sweepDuration / steps`. With steps 480 and 3 s, that asks for a check every 6.25 ms. A `WaitForSeconds` lasts at least a frame, though, while `elapsed` only grows by `interval`. So the countdown the doll publishes runs slower than real time, and the doll stays deadly for longer than `TimeUntilSafe` claimed. I will have `elapsed` advance by `Mathf.Max(interval, Time.deltaTime)` so the count follows what each wait really costs. I also need to correct the comment, which currently says the scan rate does not depend on duration.

The recording sweep checks `transform.localRotation.y` for being non-zero, which is true for any turn about y. It then writes `new Quaternion(0,0,0,0)`, which throws away the turn the doll just made. I will make the guard compare against ±180. A quaternion component stays within -1 and 1, so the turn is kept, as in the safe pause. Separately, the hit handling assumes every collider on the mask belongs to an agent that has a `MovementThresholdDetector`. If the mask includes walls, `GetComponentInParent` returns null and the detector lookup throws. I will look the controller and detector up defensively and pass over colliders that are not agents, as training does.

The tests should pin each of these down. The first ends a recording room after Albert has crossed and checks that the floor reaches -5. The second steps until the doll is deadly, reads `TimeUntilSafe`, and counts fixed steps until it is no longer deadly. It expects a match within 0.05 s, with and without recording. The third adds the Walls layer to the doll's mask and places a wall in front of the turned doll. It checks that `forward.z` is -1 when the doll becomes deadly, and that the sweep ends without being deadly. The fourth kills both agents before the doll turns and checks that it faces +z afterwards. The guard change must not leave the doll turned after a reset; that reset path still needs a look.